Administrators need to be able to point the Desktop Viewer at a configuration file, by setting a ConfigFilePath value under the user's viewer registry key. When that value is set, per-desktop settings such as session size and window state should be saved to and read back from that file. They should not be written to the desktop's registry subkey. Nothing covers this today, so a regression would go unnoticed.

The existing tests in this class round-trip PerDesktopSettings for a desktopId through the registry. Nothing checks what happens when ConfigFilePath is present under ViewerKey. I want a test that writes that value, pointing at a fresh temp path made unique with a Guid. It then sets SessionSize and InternalWindowState and calls Commit. Three things need pinning down. A new PerDesktopSettings for the same id must read the size back. The file text must contain "1600,900", and that assumes this is how the size is serialised. The desktop's registry subkey must hold no SessionSize. That subkey may not exist at all, so the lookup has to tolerate a null key. I still need to confirm that PerDesktopSettings actually honours the value; if it doesn't, the test exposes that. The file needs System.IO for Path and File.

Cleanup matters because ConfigFilePath lives in the shared user key. If it is left behind, every later test silently writes to a file. The finally block deletes the value without throwing if it is already gone, and removes the temp file. For the same reason, tests running in parallel would see each other's ConfigFilePath. So test parallelization has to be turned off for the assembly, with a note explaining the shared key.